The axis title's paint method is called `a`, which tells a reader nothing. Custom shapes override `Draw` while the rest of the painting code talks about painting. Vector shape subclasses should now override `Paint`, so the naming is uniform and painting code is easier to follow and extend.

In `PaintSections` the method returns at once when `sections` is null or when `painter.m_measureOnly` is set. Only the measuring pass is really meant to stop painting. The null case just means there is nothing to loop over. I am moving the null check so it guards only the `foreach` over `sections`, and the early return stays for `m_measureOnly`. That way any code after the loop still runs when `sections` is null. I still need to look at what follows the loop to confirm it behaves correctly with no sections.

The title path calls `AxisTitle.a(painter, null, ref titleBounds, false, highlight)` when not hit testing. I am renaming that method to `Paint`. In the vector shapes, the `Draw(IGraphicsEx, ref RectangleF, Brush, Pen, ShapePaintInfo)` override becomes `Paint`, so every base declaration, override and call site has to move together.

Tests should check three things. A null `sections` list does not throw. A measure-only pass paints nothing. The non-hit-testing branch still paints the title through the renamed method.